Signatures across the text and capture surface code spell out fully qualified type names, such as System.Reactive.Subjects.BehaviorSubject and ViewModel.ViewModel.PenSize. This makes them long and hard to read. Shorten them to simple type names without changing any behaviour.

Right now StartDelayedCapture in CaptureSurface writes its first parameter as System.Reactive.Subjects.BehaviorSubject<bool>. Nearby methods in TextSurface repeat ViewModel.ViewModel.PenSize, Color and BrushMode all through their signatures and fields. Nothing is broken. It is only noise that makes these long parameter lists hard to scan. The cleanup is the same in each file: use the short name and let a using bring the type into scope. In the TextSurface files I add "using static ViewModel.ViewModel" plus an alias Color = ViewModel.ViewModel.Color. The alias is needed because a bare Color would clash with System.Windows.Media.Color, which is also imported. That is why the brush code keeps System.Windows.Media.Color.FromRgb written out in full.

Also in TextSurface, I rename the _arg1 parameter to penSize and drop the unused colorHandler and sizeHandler locals. For this file, I still need to check that System.Reactive.Subjects is imported, so that BehaviorSubject resolves without qualification. No behaviour should change, so a clean build is the main check.